The explore buttons in the stage-prepare window are wired up with the bare indices 0 and 1. The array itself is filled from the names of E_ExploreButtonType. The button type, the StarExplore handler and the ConsecutivelyExplore handler are all tied to positions, not to the enum values they stand for. If the enum is reordered, the wrong button gets the wrong behavior with no error. The wiring should refer to the intended button types directly.

Right now Fill builds vExplores from Names(typeof(E_ExploreButtonType)), so element order follows the enum. The setup code then hardcodes vExplores[1] as the continuing button, setting its m_eButtonType to Explore_Continuing and hooking ConsecutivelyExplore. It hardcodes vExplores[0] as the basic one with StarExplore. That only holds while Explore_Basic is 0 and Explore_Continuing is 1. I'll index with (int)E_ExploreButtonType.Explore_Basic and (int)E_ExploreButtonType.Explore_Continuing. The index then comes from the same enum that produced the array, and reordering stays consistent automatically.

I'd rather cast the enum than add named local constants. The array is already keyed by the enum, and the top-menu setup uses the same cast, where vActions[2] becomes (int)TM_DetailInfoUserActionType.DuelPvp beside the existing ArenaInvite index. One thing still needs checking: the casts assume Names returns names in the enum's underlying-value order and that the values are contiguous from zero. Behavior should be identical today, so no runtime change is expected. A test should confirm that the Explore_Continuing element gets that button type and the ConsecutivelyExplore delegate, and that the Explore_Basic element gets StarExplore.